The lenient single-value attribute readers for intrinsic types (bool, the integer types, float, double, decimal, Guid, DateTimeOffset, TimeSpan, and the numeric and string enums) are documented to return null when the attribute is absent. In practice a missing attribute looks like a real default value, such as false, 0 or the zero enum member. Callers cannot tell "not specified" apart from an explicit zero or false, so optional settings get silently overwritten. Absent attributes should come back as null. Present attributes should parse exactly as they do today. The BigInteger readers should behave the same way.

Each single-value reader, such as TryGetBooleanFromAttribute or TryGetInt32FromAttribute, hands its work to the shared core, TryGetIntrisicFromAttribute. It passes the non-nullable type as the type argument and a method group like bool.Parse as the allocator. The enum readers pass no type argument at all, so TValue is inferred from the lambda's return type. As I read the core, its "attribute missing" result is the default of whatever type it is instantiated with. It does not appear to constrain that type to a struct and wrap it. I should still confirm that against its definition before relying on it.

That explains the bug. When the core is instantiated with bool or int, the missing case produces false or 0. That value is then implicitly lifted to a non-null bool? or int? at the public return type. The null the documentation promises never appears. Only an attribute that is actually present should reach the allocator, and that part is fine.

The fix I prefer is to instantiate the core with the nullable type itself, for example bool?, int?, TimeSpan? or TValue?. Then the default it returns for a missing attribute is a real null. I do not want to change the core's signature to a struct-constrained form returning T?. It is shared, and the BigInteger serializer already calls it. Other readers, possibly ones for reference types, probably depend on it too. Changing it would ripple across every caller.

Switching the type argument to a nullable type has one catch. A method group like int.Parse returns int, and it will not convert to Func<string, int?>. Delegate variance does not cover value-type return conversions. So every allocator becomes a small lambda, s => int.Parse(s), where the int result is implicitly converted to int?. The enum and TimeSpan readers already use lambdas and only need the explicit nullable type argument. The BigInteger attribute reader needs the same treatment, and so does its element reader over TryGetObjectFromElement. The element reader gets a three-argument lambda wrapping GetBigIntegerFromElement. Any other typed callers of these two cores elsewhere in the project still need a look for the same pattern.

The array readers stay as they are. They go through TryGetIntrisicsFromAttribute, and their nullable ImmutableArray result comes from the ?.ToImmutableArray() call. A null from the core already propagates correctly there.

Parsing behaviour for present attributes must not move. The lambdas call the same Parse methods with the same single argument, so culture handling is unchanged. An empty attribute still reaches the allocator and throws. That matches the TimeSpan comment, and the string enum reader's Guard.Verify.IsNotEmptyOrNull check still runs. Tests should pin three things for each reader. First, a missing attribute yields a null result with HasValue false. Second, an explicit "0", "false" or zero enum value yields a non-null result equal to that value. Third, an empty attribute still throws. The BigInteger attribute and element readers should get the same absent-versus-zero check.